The ReportDesk blob class relies on the commercial Xceed compression library for its streaming-compressed media types, and other parts of the codebase use Xceed for zip handling. We want to drop the Xceed dependency and move to an open-source zlib implementation. Blobs must still compress and decompress exactly as before, including data already stored in compressed form.

Today `ReportDeskBlob` uses `ZLibCompressedStream.Compress` and `ZLibCompressedStream.Decompress` for the `StreamingCompressedFile` and `StreamingCompressedBuffer` media types. It also assigns an Xceed `LicenseKey` in the constructor and again before decompressing. The other media types pass `_binaryData` through unchanged. The zip helpers elsewhere are moving to Ionic, so I'm using Ionic.Zlib here too. That gives one library for both jobs. `ZlibStream.CompressBuffer` and `ZlibStream.UncompressBuffer` are direct one-call replacements for the existing helpers, and the key assignments simply go away.

I'm choosing `ZlibStream` over Ionic's `DeflateStream` or `GZipStream` because the format has to match. The stored data is presumably zlib-wrapped, with a header and checksum, so a raw deflate or gzip codec probably couldn't read blobs that were compressed before the switch. I still need to confirm that Xceed's output really is standard zlib.

A test should take a buffer compressed by the old code and check that `GetBinaryData` returns the original bytes. It should also round-trip an empty array and a large buffer. Beyond this file, the tokenizer's key setters and the project references to the Xceed assemblies need removing. I also need to look for any remaining Xceed usages, so the assembly can be dropped entirely.